Archiving a document's PDF for EESZT adds a second entry for the same document. When a stored document is saved again and its PDF goes into the patient's archive, it appears as a new, separate row in Dokumentumok instead of becoming that document's own file. The patient's list should hold each document once, with its PDF attached, and re-saving should replace the earlier PDF rather than pile up copies.

Right now CreatePDF(archive) writes the PDF to the temporary folder and, when archive is set, passes it to AddFileToArchive with root, parent, type, title, today's date and status 0. That call copies the file into the archive and always inserts a new Dokumentumok row. The document being printed may already have its own row, RecordID, so every archive creates a duplicate. The event raised afterwards then carries the new ID, not the real document's.

The fix is to pass RecordID into AddFileToArchive as an optional docID. When it is positive, the copy is written into that row's ArchiveFile with an UPDATE, and the earlier file is removed through a shared DeleteArchived helper. That helper is split out of the delete-document path so both places clean up the same way. An unsaved document has RecordID 0 and still gets a new row. The returned ID is then the document's own ID, so the ArchivedEvent still works. If the UPDATE fails, -1 comes back and the new copy is deleted, as before. Tests should check that saving twice still leaves one row per document with ArchiveFile set, meaning COUNT(*) equals COUNT(ArchiveFile).